When the filter on a SessionSummaryCollection changes, each clone of the collection should see the change as a single update batch: one begin, then one end, with its contents already filtered. Views bound to a clone depend on that pairing to refresh once, at the right moment.

The existing tests already show that a filtered SessionSummaryCollection keeps only matching summaries, and that Clone gives a BindingListEx<ISessionSummary> that follows the source. What is not pinned down is how a clone reports a filter change. A listener on a clone's BeginUpdate and EndUpdate should see exactly one Begin followed by one End. The clone's contents must be settled by the time End fires. I need to check how the filter setter rebuilds the list and how clones are told about it. If the rebuild goes through per-item adds and removes, or opens its own batch while the clone is notified apart from that, the clone could get nested or extra batches, or none at all.

I want a test that drives only the public surface. It builds a collection with a Production summary and a Test summary and clones it. It records the clone's update events, then sets Filter to keep Production. It then asserts the events are exactly Begin, End and that the clone holds a single item. Comparing the whole event list catches duplicate pairs as well as missing ones. Checking Assert.Single on the clone confirms the filter reached it. The test needs System.Collections.Generic for the event list.